On the Alipay QR payment form, the barcode image file stays locked while it is displayed, so clearing the picture folder on a later run can silently fail. Separately, the payment polling timer gets re-enabled even after the form has closed. Both should be fixed.

Right now picBarCode.Image is assigned straight from Image.FromFile(strpicPath). GDI+ keeps the source file open for as long as that image lives, so the folder delete earlier in this method can fail on the next run. The empty catch hides that failure, and stale files pile up. I open the file in a using block, copy it into a new Bitmap, and let the original be disposed. The PictureBox then holds an in-memory copy and the file handle is released at once. A memory stream would also work, but the Bitmap copy is the simplest. I update the comment to match.

In the polling path, confirmBarCode() runs and then timpayZfb.Enabled is set to true without any checks. If confirmBarCode, or the user, closed or disposed the form in the meantime, the timer restarts on a dead form. I only re-enable it when !IsDisposed and Visible. A test should show that the jpg can be deleted while it is displayed, and that the timer stays off once the form has closed.